The WinForms tests for the feedback forms create forms and controls, pump messages and read form state directly on whatever thread the test runner gives them. That thread is probably not a single-threaded apartment, and it changes from test to test. This makes the tests fragile, especially where drag-and-drop acceptance, clipboard-like features or GDI+ images are involved, and as more form tests get added. Every test in this class, including its cleanup, should run its body on a proper UI thread so that results are reliable and do not depend on the runner's threading.

Today each test in FeedbackFormsTests runs straight on the xUnit worker thread. Most of them build a FeedbackUi, create a form such as the submit form, SuggestionListForm, SuggestionDetailForm, SuggestionVotesForm or EmailSignInForm, call Show, and drive it through Ui.Get, Ui.Pump, Ui.Call and Ui.Wait. WinForms expects its controls to be created and used on an STA thread with a message loop. The submit test even waits for attachments.AcceptFiles, which probably depends on OLE drag-and-drop registration, and that only works in an STA. On a pool thread this can fail outright, or it can pass only by luck of which thread the test happened to land on.

The helper class already has a way to run a delegate on a UI thread: Ui.Run. The new AppServicesTests uses it for its WinForms-touching tests and leaves the pure logic test, ServerUrlReachesTheLicenceClientAndStartCountsUnlicensedStarts, unwrapped. I want this class to follow the same convention. I'll wrap each test body in Ui.Run and leave the assertions and the steps exactly as they are. The tests stay readable this way, and no test needs its own thread or apartment plumbing. The other obvious option is a custom STA fact attribute, or setting apartment state on the test thread per test. That would spread the threading concern across attributes and possibly other test classes. A single helper that every UI test calls keeps the threading decision in one place.

Exceptions matter here. Assert failures thrown inside the delegate have to surface as failures of the test itself, so Ui.Run must marshal exceptions back to the caller and block until the delegate finishes. I still need to check that it rethrows with the original exception rather than a wrapper that hides the xUnit message, and that it has a timeout or at least doesn't deadlock when Ui.Pump never sees its condition. Closures such as handed in UnreachableServerHandsTheTextToTheFallback keep working, because the delegate runs to completion before Run returns.

Dispose gets wrapped too. Forms are disposed by the using statements inside the delegate, but image files and attachment files in _folder might still be held by objects or handles that live on the UI thread. Deleting the folder through the same thread puts that cleanup after any queued work there, which probably avoids sharing violations. ImageToolsKeepAttachmentsWithinTheLimit doesn't create forms, but it uses Bitmap and Graphics. I run it on the UI thread as well, for consistency and so GDI+ use doesn't drift between threads.

Ui.Reset, and the Ui.Messages list that tests assert on, are shared state. The constructor probably calls Reset on the test thread while the messages get recorded on the UI thread. Ui.Run returns only after the delegate finishes, so reading Messages afterwards inside the same delegate is fine. UpdateInfosAreSubscribedThenUnsubscribed calls Ui.Reset(DialogResult.Yes) inside its body, which now also happens on the UI thread. That is fine as long as Reset is thread-agnostic. I'll check that it is.

For verification, the existing assertions already pin down the behaviour. I only need all eight tests to pass consistently when run alone, when run as a class, and alongside the other server-collection tests, with nothing about attachments, list filtering, replies, votes, update subscriptions or email sign-in changing. A failing assert inside Run should still show up as a normal test failure carrying its message.